Identifiers in the event-handling code are misspelled: the guide command's handler for the harbor unlock tip event is named "Instatiated", and the shared event base class field is "m_InteresetEvents". These typos make the code harder to search and read. They should be fixed across the project without changing any behavior.

In HarborUnlockIgnoreTouchCommand, the private callback OnHarborUnlockTipInstatiated is misspelled. The event it serves, EventID.OnHarborUnlockTipInstantiated, is spelled correctly, so a search for the event name does not find its handler. The method is private and referenced in only two places in this class: the Register call when the step starts and the UnRegister call in OnFinish. Renaming all three together keeps the same delegate on both sides, so unregistering still matches the registration. Nothing outside the class can depend on the name.

The same cleanup covers the protected field m_InteresetEvents in the EventObj base class. Renaming it is wider in scope, because every subclass assigns it in SetInterestEvent. Any subclass left behind would fail to compile. That makes the compiler a good check, but I still need to search the whole project, including files I have not opened, and update each one. A build that succeeds is the main verification. A quick guide run should also confirm that the tip's IgnoreTouchFromUI still toggles as before.